In the two-player mode, the game always ends when either player's score reaches 5, whatever health each player is configured with. A player whose maximum HP is set higher or lower than 5 therefore loses at the wrong moment. The game should end when a player's score reaches the opponent's configured maximum HP. The winner, loser and draw outcomes should follow the same rule, so per-player HP settings actually matter.

Today the score controller has 5 hard-coded in four places. The end-of-game trigger in the update path starts the winner check when either score is at least 5. The detectWinner coroutine waits 2 seconds and then decides between player one winning, player two winning, and both reaching the threshold. Player one's score counts hits on player two, so it should be measured against max_Hp_Two_player, and player two's score against max_Hp_One_Player. These fields appear to exist already in the class, since nothing new is declared. I still need to confirm they are set before Update runs and hold sensible positive values. If one is zero, the game would end at once.

I'll replace each literal with the matching cross-player maximum and keep the structure unchanged. That means the single over_Game latch, the 2-second delay, and the re-check after it that catches a simultaneous final hit as a draw. The three branches must use exactly the same thresholds as the trigger. Otherwise a case can start the coroutine and then match no branch. Tests should cover asymmetric HP, for example player two having higher max HP: player one must reach that higher value before the game ends. Tests should also cover a case where both players pass their thresholds within the delay, which must land in the draw branch.